The site's contact forms accept too much. The JSON contact endpoint behind the site's chat box stores an enquiry and sends the "Thank you for contacting us" mail for any post, even one that did not come from one of the site's own pages. The contact-us form should also store nothing for a bot that fills the hidden trap field, for a form that fails validation, or for a post whose reCAPTCHA check fails. These posts fill the enquiry list with junk and send mail to arbitrary addresses. Only genuine enquiries made from the site should be stored and answered.

Today the tests post to User/Home/insertContactusjson with only Name, Email and Description, and get back Status true and a confirmation mail. So the endpoint does not check whether the request came from a page the site rendered. The contact-us form's handler probably goes straight to storing the enquiry. Any rejection it makes for a filled trap field, an invalid model or a failed captcha may come too late, or may not happen at all. The tests cannot tell the difference, because none of them posts a bad form and then checks that nothing was stored.

For the JSON endpoint I want the anti-forgery check the site already uses on its form posts, rather than a home-made check. The rendered pages already carry a hidden __RequestVerificationToken, and the home page ("") should have one the chat box can send. That keeps the chat box working with one extra field. A post without the token should not get a 200, and no mail should go out. The contact-us handler should keep its current outcomes and only do its checks in the right order. A filled Honeypot redirects back to /contact-us. So does a model that fails binding, such as IsActive "maybe" sent with ClientValidationStatus "true", which shows the server must not trust what the client says about validation. An empty g-recaptcha-response shows "reCAPTCHA validation failed". In all three cases nothing should reach the enquiries table.

One edge case is that the bot and invalid posts carry a reCAPTCHA response of "ok". The test reCAPTCHA service accepts that value, so the captcha passes there and the honeypot and the model state have to reject those posts on their own. The captcha test sends a complete, valid form with only the response left empty, so it isolates the captcha check. Each post also reuses the token and ValidationCode scraped from one GET, so the handler has to accept the same token more than once within a session. The existing template-inactive branch must send the token too, or it would fail for the wrong reason.

Beyond this file, the chat box's script and the home page view probably need to include the token. The controller actions need the token check, and the checks in the contact-us handler have to run before anything is stored. Those still need a look.

The test for the contact-us form should pin down three things: the redirect targets, the captcha error text, and, after the site is closed, that BLL.Enquiries().GetEnquiriesList holds no entry with the fresh e-mail. For the JSON endpoint, the test should pin down that a tokenless post gives a status other than OK with no mail sent. It should also check that a post with the token still gives Status true and exactly one mail with the expected subject.